When a C117 method's options are reset to defaults, the post-injection delay GC split valve option is not explicitly reset. It keeps whatever value it already had, while the other GC split options are cleared. All GC split options should start off so that defaults are predictable.

The defaults method in this C117 model sets the GC-ready wait to Step14, turns the autosampler preflush on, and turns the M2 flush off. It also turns off IsExtendedGCSplitValveEnabled and IsPCSPostInjectionSplitEnabled. The summary describes "both GC split options". There is a third split setting, IsPostInjectionDelayGCSplitValveEnabled, that the defaults never touch. Probably it was added later and this method was missed, so it carries over any earlier value or its field default. Setting it to false next to its siblings is the smallest fix, and it matches how the others are handled. I'm not changing its declaration to rely on an initializer, because this method is where defaults live. The doc comment should say all three split options are off.

I still need to check whether anything persists or validates this flag and expects a different default. A test should pin that after applying defaults, all three split flags are false even when the post-injection delay flag was true beforehand.